The KPO receipts-by-contractor report (Raporty_PrzyjeciaOdpadow_KPO_Kontrahenci) does nothing today. Its refresh button and its load handler are empty, so the pivot never shows any data and the export menu offers nothing. Users need it to list collected waste mass per contractor and waste code for a chosen date period.

Today PrzyciskOdswiez_ItemClick and the form's Load handler have empty bodies, so the Lista pivot stays empty and DataOd/DataDo start with no value. I will fill the refresh handler so it queries xKPO_Odpady lines through XPQuery on Sesja.Instancja. It keeps lines whose document exists, is not of the processed kind (RodzajDokumnetu_0_Przetworzone), and whose DataWystawienia falls in the date range. The range is half-open: from DataOd's date up to the day after DataDo, so the whole last day is counted. Each line becomes one PozycjaRaportu, and the pivot does the summing. Contractor, group, carrier and branch may be missing, so I use null-conditional access for them. Where the line has no NazwaTowaru, the item name falls back to Towar.NazwaTowaru. The Load handler sets the default period from the first of the current month to today. The constructor also builds the export menu for the pivot.

The existing test already creates a client and KPO cards. I will add a case that opens the report, clicks PrzyciskOdswiez, and checks that the pivot's DataSource has exactly one row with MasaZebrana of 300. I read that property through reflection, since PozycjaRaportu is internal to the form. This pins both the filter and the mass mapping.